The tutorial tests leave most of the tutorial unchecked. One test stops as soon as the deck screen shows its first messages. Another jumps straight to the other-menu step and calls handlers directly instead of pressing buttons. A third only checks that the card manager waits to be asked. Nothing covers dragging cards into the deck, saving it, the dungeon list and team pick, the walk into the first battle, or spending the stat point. A regression in any of those would go unnoticed. I want the tests to play those steps the way a player does.

The suite has three tests. The first registers a tutorial account, clicks through the menu and opens CardCombatSetting. It stops once step 1 shows message 00700, so it never moves a card. The second sets `CTutorial.tutorialStep` to STEP_11 and the message to MSG_06600, reloads the menu and starts the other-menu part with `Send("CNewCardMng", "OnClickOtherMenu")`. The third sets STEP_9, checks that `OnCardManagerClick` is ignored at message 05100, and stops as the inventory opens. Steps 2 to 4 and the stat part of step 10 are never run. Several transitions are reached with `Send` on a handler instead of a click on the real button (`OnCardManagerClick`, `OnCardPullClick`). A broken button wiring would therefore still pass.

I want one test for the front half, from step 0 up to the handover to the battle. I want a second for steps 9 to 13. The third test's opening already matches where a step-9 run begins, so I fold it into the second. That drops a duplicate setup. It also means step 11 is reached by leaving the inventory through the menu button, not by setting the static.

Moving a card needs a real drag. The deck screen reacts to NGUI press and drag events on the inventory item, so the helper gets the item's `UIEventListener`. It presses, nudges the item up to lift it, and runs frames. It then works out the distance from the spawned `DragObject_<uid>` to the target slot, using `CCardControl.DRAG_PANEL_POSITION` plus a small offset. It scales that distance from the 480 by 800 layout to the screen, drags and releases. I find the item among the `CItemManager`'s generated items by the card's unique id, so the test does not depend on list order. I still need to confirm that this offset lands inside the slot's drop area.

The edge cases matter most here. A drop on slot 3 while the tutorial asks for slot 0 must be refused. The message stays at MSG_00700 and slot 3 stays 0. Going back to the menu must save the deck, so the account's first deck should read "M_1,M_2" and then zeros. The tutorial overlay must be present on the dungeon list and gone once the dungeon is confirmed. `CProgressDungeon.Player_Start` must be false at pre-battle. The run must end in BattleScene at STEP_5 with MSG_02700. For the dungeon to be the same on every run, I seed `host.Server.DungeonRandom` before the start.

Other things have to change too. The dungeon statics (`ObjectIdx`, `isPopupCeck`, `isPause`, `isContinueDungeon`) probably carry over between tests in one process, so I reset them when entering the tutorial. `Enter` should return the account, so tests read cards, decks, mail and the tutorial flag from it instead of calling `Store.Find` again. The back half needs a stat point to spend. The battle's level-up is not run there, so I set `StatusPoint` to 1 on both the server card and `CUserData`, and set STEP_9. Small helpers for "step and message shown" and "click and wait for the scene" cut the repeated asserts.

The back half should show three things. The card manager ignores a click until asked. The sort list is locked in the inventory. After `BtnIdentify`, the stat window opens, and after `ATK_P_Btn` the card's stats read 1, 0, 0, 0 on the server with message 06500 shown. After that, the existing mail, gacha and end checks stay. The gacha scene is now opened by clicking `BtnCardPull`, and the other menu by clicking `_OtherPanel`. Both tests still assert that no tutorial exception was logged.